The workflow preview on a task treats every guided run as a guided workflow, whatever its team, and so goes through ShowPreview. Team id 1 is the marker for a manual workflow, which is drawn as a manual diagram when guided is 0. A guided run that carries team 1 still lands in the guided preview. Only a guided run of a real team, one with an id above 1, should show the guided preview. The scheduling and workflow tests also rely on team 1 being a guided team with stages, so they need to use a genuine guided team instead.

ShowWorkflow picks a source for the preview in a fixed order. It tries the task's own workflow details first, then the task's object workflow, then the workflows of the documents linked to the task, and the first source with rows wins. In each of these three places it checks the same two things: a team id of 1 with guided 0 goes to ShowMannualWorkflow, and otherwise a guided flag of 1 goes to ShowPreview. The second check reads only iGuidedUnguided, so a row with team 1 and guided 1 is previewed as a guided workflow. That mixes the manual marker with a real team.

I want the guided branch to require both iWorkflowTeamId > 1 and iGuidedUnguided == 1, and I want this at all three call sites. They are copies of one decision, so if one branch is left looser, the preview would depend on which source happened to supply the rows. I considered folding the three sites into a small helper. I am keeping the edit local, though, because each site passes different object details to ShowMannualWorkflow, and a narrower condition is the least intrusive fix. The summary comment above ShowWorkflow must change too. It currently says a guided run of any team goes through ShowPreview, and it should say a team id above 1 with guided 1 does.

The edge case is a row with team 1 and guided 1. After the change it matches neither branch. I still need to check what the code after those branches does with such a row, whether it shows nothing or falls through to something else, and confirm that this is acceptable. Rows with team 1 and guided 0 behave exactly as before. So do guided rows of teams above 1.

The tests are the larger follow-on. SchedulingWorkflowTests documents that task 2 waits on admin at the last stage "Approve" of workflow team 1. Several jobs either assert WF_TEAM_ID = 1 or set it directly. Job25 and Job26 check "2 1" and "2 1 engineer" for task 3. Job27 and Job31 update task 5 to WF_TEAM_ID = 1 before scheduling and starting it. If team 1 is the manual marker, those tests exercise a guided team that should not exist. I will move them to team 2: the expectations become "2 2" and "2 2 engineer", and the setup updates write WF_TEAM_ID = 2. The preview-pane test in the other test class describes team 1 as having the stages Prepare, Check and Approve, so its comment moves to team 2 as well.

This only works if the seeded database actually has team 2 as the guided team with those stages, and if task 2's run sits on team 2. That probably means the seed script or JobData.Reset changes alongside this, and I need to look at it. Job26 picks "1" in its dialog. I should check whether that value is a team id or a list position, and whether it still yields team 2.

The tests should establish a few things. Starting and scheduling a task on team 2 records WF_TEAM_ID 2 with status 2, and routes it to engineer at stage 1 with sub-type 2. A team that bypasses its first stage still does so on team 2. The preview pane still lists the three stages and takes its buttons from the guided run's stage. A further case worth adding pins down the team-1, guided-1 row, so that it never reaches ShowPreview again.